Localized images (both LangTransUtils_Image and LangTransUtils_RawImage) show stale artwork if the language is changed while their GameObject is disabled. When they are re-enabled, they should display the texture for the current language, so that UI panels hidden during a language switch look correct.

Right now OnEnable only registers OnLanguageChanged with GlobalEventManager for GlobalEvents.LanguageChanged, and OnDisable presumably unregisters it. The existing comment admits the gap: a language change that happens while the component is disabled is picked up only by Awake. Awake runs once, so a panel that was shown, hidden, and then shown again after a language switch keeps the old image. The fix is to call OnLanguageChanged(null) right after registering in OnEnable. That way every enable refreshes from the current language, and I update the comment to say so.

I'm calling the handler with a null argument, so I need to check that OnLanguageChanged ignores its parameter. On the first enable, Awake and OnEnable both run, so the refresh will probably happen twice. That should do no harm, but it is worth checking that the work is idempotent. The RawImage class needs the same change. A test should switch the language while the object is disabled, re-enable it, and assert that the sprite or texture matches the new language.